The gameplay scripts wrap Unity object checks in explicit (bool) casts, as in if ((bool) gpc). The casts add nothing, they clutter the code and they look odd next to normal Unity style. The wanted outcome is that these existence checks read like idiomatic Unity code and behave exactly as they do now.

In GamePlayTutorial, the checks in Awake, gotIt, the step display loop and Update all cast a UnityEngine.Object reference to bool before testing it. These are the FindObjectOfType<GamePlayController>() result and the cached gpc field. UnityEngine.Object already defines an implicit bool conversion, and that conversion is the Unity-aware null check that also treats destroyed objects as false. Inside an if condition the compiler applies it on its own, so the cast is pure noise. Dropping it keeps the same operator and the same semantics. I am not rewriting these as "!= null", because that reads differently and would invite doubt about the destroyed-object case.

The same pattern appears in GamePlayController, for IntegrationManager.Instance, ObjectivePanel, blacky, TimeBar, audioPlayer and the FindObjectOfType<GamePlayTutorial>() check. It also appears in GamePlayInventory for InventorySystem. I will clean those up together so the style stays consistent. Mixed conditions such as InvSystem == null && FindObjectOfType<InventorySystem>() still compile, because the implicit conversion applies to each operand of &&. No test should change. A quick play-through is enough to confirm that pausing, the tutorial steps and audio still behave the same when a controller is absent.